In CSkillContainer, the loop-skill lookups take a flag argument but ignore it. They always match on SKILL_OTHER_EVEN_JUDGE. Callers asking for any other flag get the wrong skill or nothing. Both the single-result lookup and the list lookup should honor the flag the caller passes.

Both methods walk m_loopSkill from the last index down to 0. Each one tests skill.IsOtherEven against the hard-coded CSkillDefine.SKILL_OTHER_EVEN_JUDGE. The parameter otherEven is never read, and a comment even admits the argument is unused. The single-result method returns the newest non-null matching skill. The second method gathers matches into a list it creates lazily. Either way, a caller passing a different flag silently gets results for JUDGE.

The fix is to pass otherEven through in both places. The reverse iteration, null checks and lazy list creation stay as they are. I could instead drop the parameter and rename the methods to JUDGE-specific ones. But the signatures plainly mean to be general, so I'll keep them. The misleading comment goes too.

Existing callers probably pass SKILL_OTHER_EVEN_JUDGE already, and their behavior should not change. Any caller passing another value will now get different results, so I still need to check those call sites. A test should cover three cases: with loop skills carrying mixed flags, the newest skill with the requested flag comes back; the list method returns exactly those skills; an absent flag gives null.